Several dialogs (the site-selection dialog, the word card dialog, the licence dialog) each build their own bottom button strip by hand and set their Enter and Esc buttons separately. The same layout code is copied in each one. Every dialog should get the same bottom-right OK/Cancel arrangement and keyboard behaviour from one shared place, so they stay consistent and new dialogs don't have to copy it again.

Right now the site-selection form creates a FlowLayoutPanel docked to the bottom, 36 high, flowing right to left. It adds btnCancel then btnOk to it, assigns AcceptButton and CancelButton, and adds the panel after _selGrid. The word card form and the licence form repeat the same block almost word for word. I'll move this into an extension method on Form in WordsBrowser.Extensions that takes the accept and cancel buttons. The block differs only in its button names, so one helper is simpler than a base dialog class and keeps each form's own construction unchanged.

Order matters. In WinForms, docking is resolved in reverse of the Controls order, so the bottom-docked panel has to be added after the fill content, or the content won't fill the space above it. I'll keep the call where Controls.Add(pnButtons) used to be and say so in the doc comment. Cancel must still be added before accept so that right-to-left flow leaves OK on the left. A check should confirm that Enter and Esc still close each of the three forms with OK and Cancel, and that the grid, table and text box still fill the area above the buttons.